Today there is no way to fetch a student's gradebook performance broken down by assignment type for a lead section. The data layer needs a read for this that respects who is viewing and under which persona, so screens can show that breakdown.

The stored procedure dbo.si_gradebook_performance_assignment_type exists to return performance by assignment type, but nothing in this data class calls it. I'll add a reader method next to the other gradebook calls. It takes the lead section, the student whose results are wanted, and the viewer's id and persona id. SchoolId comes from the class, as in the neighbouring methods. All the parameters are non-null Int32s, so there is no need for cNull handling. The method returns an open IDataReader, and the caller must dispose it. The command's using block wraps the ExecuteReader call, which matches the pattern used elsewhere.

The method name keeps the existing spelling "Perfomance". That is probably because a matching interface or caller expects it, and I still need to check that. The interface this class implements may need the new signature. A test should confirm that the procedure name and the five parameter names and values are passed exactly, especially that the viewer and persona ids are kept separate from the student id.